The list window that the main screen opens from its "一覧表示" button no longer matches the rest of the application. The main screen now builds a datasets table with columns such as the dataset name, display index, expected average temperature, expected temperature standard deviation and the humidity flag. The list still reads the old lights/total/error columns and calls message, list-view and print-preview helpers by names the project no longer uses. Right-aligned columns also come out centred in print preview. The list, copy, save, colouring and preview need to work against the current table and helpers.

At the moment the list form selects the rows whose Machine equals cMachine and sorts them by ColumnNames.Lights. For each row it reads PlcLight for the label and PieceLight and Total as decimals, then adds the row with listView.AddItemStr, keeping the DataRow in Tag. checkColorItems reads Total again as an int and Error as a bool to decide where lane colouring starts and whether it is red or blue. Error handling calls AppHelper.showException, inform and failure. The preview calls a set of PrintPreviewForm setters such as SetDGV, SetForeColorDGV, SetAlternateBackColor and SetPercentSetXDGV. None of these column names appear on the datasets table that frmSales now builds. The AppHelper and PrintPreviewForm I have to work with expose Show_ExceptionMessageBox, Show_InformationMessageBox, Show_ErrorMessageBox and the Set_* methods instead.

I plan to give each old column the new column that plays the same role and leave the list logic alone. Lights was the sort key, so display_index replaces it. This fits frmSales, which calls browser.RenumberNodes before opening the list so that the list follows tree order. PlcLight becomes dataset_name, PieceLight becomes expected_average_temperature, and Total becomes expected_temperature_standard_deviation in both the row loader and checkColorItems. Error becomes culc_humidity_flag. I considered adding alias columns to the table so the form could keep its old names. That would spread old names into the main screen and duplicate data, so renaming at the point of use is cleaner. The list-view extension calls become ListViewItem_Add, Set_AutoColumnWidth and Set_CheckColumnWidth(70). The save dialog resources become save_as_title and save_as_text_file_filter, and the print margin becomes margin_of_printing. The comments that name the old method and column should follow.

The preview call changes meaning as well as names. The new form has no alternating shading and no header back colour. What it offers is a fore colour for cells with no colour of their own, a line colour, an optional summary heading, a header font and a line spacing. So foreHeader goes to Set_ForeColor, DimGray becomes the grid line colour, and the window title becomes the summary with Set_ShowSummary(true). I keep A4 landscape. I have to rewrite the comment above preview to describe this, or it will be wrong.

While looking at the alignment mapping I found the real defect: HorizontalAlignment.Right is translated to ColumnAlignment.Center. It should be ColumnAlignment.Right, so right-aligned columns print right-aligned.

Edge cases. A DBNull or empty value still fails TryParse and leaves 0, which the existing comments already describe. Convert.ToString of a bool gives "True"/"False", which bool.TryParse accepts, so the red/blue choice works on the typed bool column. The standard deviation column is typed decimal, so a value with a fractional part will probably fail int.TryParse in checkColorItems and leave 0, colouring every lane column. That needs a look separately. Set_CellColors documents row 0 as the header and data row i as row i + 1, so I should check that the colour array built before preview follows that layout.

A test should pin down several things. Right alignment maps to Right. Rows come out filtered by Machine and ordered by display_index. The example from the summary still holds: total 25 with steps 10, 20, 30, 40 colours 30 and 40. The colour is red when culc_humidity_flag is true and blue otherwise. Copy and save still produce the same tab-separated text, without the temporary blank column that setMaxHeight adds and then removes.